In the main window's layout setup, the six caption labels of the chart settings panel (Display, Breakdown By, Start, End, Title, Chart Type) are local variables, but they are named with a leading underscore. Everywhere else in this file that prefix marks a form field such as `_displayComboBox`. Readers therefore take these labels for fields, and tools that look fields up by name would expect to find them. The locals should follow ordinary local naming, including each label's Name and section comment, so the code's conventions stay consistent. Nothing on screen should change.

The layout method creates the settings panel's caption labels as locals: `_displayLabel`, `_breakdownLabel`, `_startLabel`, `_endLabel`, `_titleLabel` and `_chartTypeLabel`. Each gets AutoSize, a Margin of Padding(3, 7, 0, 3), a Name string equal to the variable name, and its caption text. They are then passed, in order, to `_chartSettingsPanel.Controls.AddRange`, interleaved with the combo boxes, date pickers and text box they describe. Everything else the method builds is reached through `this._something`. The underscore is the field convention here, and these six names break it.

The cost is readability and tooling. The tests reach controls by field name through `Ui.Field<ComboBox>(mainForm, "_displayComboBox")`. A name like `_displayLabel` suggests that the same lookup would work for a label, but it would not, because the label is never stored on the form. Anyone scanning for fields is misled in the same way.

I see two fixes, and the code itself points to both. The first is to turn the labels into real fields, matching the pattern of the controls around them. I don't want that. The labels carry only static text, nothing reads them after construction, and adding six fields widens the form's state for no benefit. The second is to keep them local and drop the underscore. That matches what they are. So I rename them to `displayLabel`, `breakdownLabel`, `startLabel`, `endLabel`, `titleLabel` and `chartTypeLabel`. The declarations, the property assignments, the AddRange array and the section comments all change together, so the generated-style layout stays internally consistent.

The Name strings are the one place where the rename is visible at runtime. They change from "_displayLabel" to "displayLabel" and so on. If anything looks these labels up through `Controls[...]` or `Controls.Find` with the old string, it would quietly get nothing back. I still need to search the project for those literal names, probably in the main form's code-behind and in the tests, before I settle on this. Nothing else about the labels changes: the AutoSize value, the margins, the texts and their order in the panel are all kept exactly. The layout therefore renders the same, and each label still sits just before the control it captions.

Other than that search, I don't expect anything else to need changing for this rename. The tests I know of address the combo boxes and other real fields by their underscored names, and those fields are untouched. If the window is ever opened in a designer, the comment headers have to match the new names, which is why I rename them as well rather than leaving stale `// _displayLabel` markers behind.

A test worth having checks the panel's contents rather than the variable names. It would open the main window, walk `_chartSettingsPanel.Controls`, and assert that the six labels appear with their expected texts ("Display:", "Breakdown By:", "Start:", "End:", "Title:", "Chart Type:"), each directly before its paired input. If the test looks labels up by Name, it should use the new names. That pins the layout that users see, which is the part this rename must not disturb.